When the default payment method (id 2, bank transfer) is disabled in the data, paying an instalment from My account has to behave properly. The payment screen should open without an exception and should not offer the disabled method. Tapping Pay with no method chosen should prompt "Seleccione la forma de pago" and record nothing. After the user picks another method, the payment should be saved with that method. Today students can end up stuck or paying through a method that is turned off.

The payment view (PayV) probably preselects payment method 2, transfer, without checking its Habilitada flag. When that record is disabled, the screen either throws or still offers and charges through it. I want the screen to list only enabled methods and to start with no selection when the default is not usable. A press of Pagar with nothing selected should raise a validation popup instead of creating a payment. I'd rather do this than quietly fall back to the first enabled method, because picking a method for the user silently could charge through an option they never chose.

The test disables formasCobranza 2 under the store lock and logs in as anagarcia. It then goes Opciones, Mi cuenta, Cuota 2, Pagar. The test pins down four things. There is no exception and the screen is PayV. "Transferencia bancaria" is absent. Paying without a method shows the prompt and leaves Pagos empty. Once "Western Union" is picked and Pagar is tapped, exactly one payment exists, with IdFormaCobranza 4. The payment view model's selection and validation logic still needs a look.